The UI test classes for DictionaryBrowserLightForm, MultiDBForm, JxCDBForm, ChinesePinyinSpeakerForm and their neighbours each carry their own copy of the same boilerplate. Every class has a private way to show its main form, its own restart-and-reload sequence, and a hand-written block that attaches a trace listener and detaches it in a finally. These copies have started to drift apart: some restarts check that the closed form was disposed, others do not. I want the shared helper to do these things once, so every test starts, restarts and captures trace output the same way.

At present the dictionary browser test class has a private static Start that news up a DictionaryBrowserLightForm, shows it, pumps messages for 100 ms and returns it. Its settings test restarts by calling fForm.Close() and then Start() inline. The MultiDB and JxC test classes have the same Start, plus a Restart that closes the form, asserts IsDisposed and starts it again. The dictionary browser restart skips that assertion. If closing ever leaves the form alive, that test still reads settings from a new form and would never notice. The font-settings test, and the ModuleInfo test elsewhere, both build a StringListener, add it to Trace.Listeners, run their calls inside try/finally and then read listener.Text. That is the same code written out twice.

I'll move all of this into the Ui helper. A generic Start<T>() constrained to Form with new() mirrors Program.cs: construct, Show, Pump(100). Restart<T>(T form) closes the form, asserts it is disposed and returns Start<T>(). Because it is generic over the form's own type, callers write fForm = Ui.Restart(fForm) and keep the strongly typed field. I considered a base test class holding fForm, but the fixtures differ in setup and disposal (registry keys, environment variables, folders), so a static helper is less intrusive. Traced(Action) wraps the listener add and remove in try/finally and returns the captured text. The listener is still removed when the action throws, just as it is today.

WithDialog is now redundant because Ui.Script with Ui.On<T> covers modal dialogs. The pinyin speaker test moves to that, clicking btOk through Ui.Click instead of setting a DialogResult. So I'll drop WithDialog rather than keep two mechanisms. Once Traced exists, the System.Diagnostics usings in the test files go away. Every fixture's Start and Restart copy goes too.

The behavioural difference is the new IsDisposed assertion on the dictionary browser restarts. Those tests should still pass, since Close on a shown, non-modal form disposes it. If one fails, that is a real finding. The tests themselves pin the outcome. Language pair, style name and the menuQuick/menuTranslate check state must survive the restart. The font items must still emit the LaunchKoryaApplet lines with 1 and -2 in the captured trace text.